At the stable, tapping an activity on the wheel should turn the wheel to that activity. Today a tap whose finger slides a few pixels before lifting probably gets treated as a drag, so the wheel ignores the selection. Tap selection should tolerate that small slip, since real fingers rarely stay perfectly still.

A tap on an activity probably only counts when the touch stays exactly in place. Any movement likely gets passed to ActivityRotationScroller as a scroll, and the tap selection is dropped. On a device, a finger nearly always moves a pixel or two between press and release, so a real tap often fails to select anything. The fix probably belongs in how the wheel or its input handling separates a tap from a drag. A small movement threshold makes sense here, rather than treating every movement as scroll intent. Where that threshold lives, and how a drag that crosses it behaves, still needs a look in the scroller code.

The test should use realistic input. It drags on "Food" with Drag("Food", 1f, 2f), which the comment describes as a slide of two pixels along the rim over the touch's frames. It then waits 1.5 seconds for the wheel to settle. Last, it asserts that GetClosestElement, cast to ActivityScrollableObject, has ActivityName equal to FOOD. The test does not check real drags, so I still need to make sure a deliberate drag keeps scrolling the wheel.